The exception handlers in this plugin wrapper write their return values as `return (-1);` and `return (0);`. The extra parentheses are noise that style tools flag and that clash with the rest of the codebase. These fallback returns should use plain `return -1;` and `return 0;` so the code reads consistently, with no change in behaviour.

Four methods in this class end with the same pair of handlers. One catches PyInterruptContextException and quietly returns a sentinel. The other catches any other Exception, passes it to ExchangeHost.ReportException, and then returns the same sentinel. Two methods use -1 as the sentinel and two use 0, and every one of these returns wraps the literal in parentheses. In C# those parentheses change nothing in the value or the type. They are only a style leftover that analyzers flag as redundant.

I am only removing the parentheses. I keep every sentinel value exactly as it is, and I do not fold the two catch blocks together or change how exceptions are reported, because that would be a behaviour change and belongs in separate work. I will do this consistently and not leave a mix of styles. Because behaviour does not change, no new test is needed. Any existing tests that check the fallback returns after an interrupt or a reported exception should still pass without changes.